The live-input frame handling refers to each device family (Smartsuit Pro, Smartgloves, iOS face capture) by a bare integer such as -1663953704 or 1832731038. The same numbers are repeated in the live actions, the live-input components and the world lookup helpers, where Coil Pro and Android face capture also appear as bare integers. Nobody can tell which number means which device, and a typo in one place would quietly send frames or statistics to the wrong device family. Every use should refer to the device by a readable name taken from one shared source. Runtime behaviour and stored data must stay exactly the same.

When a sensor hub frame arrives, this method checks `sensorHubFrame.isSmartsuit`. If it is set, the method registers or fetches a `SmartsuitProFrameBuffer` under -1663953704. Otherwise it uses a `SmartglovesFrameBuffer` under 1832731038. The face frame path does the same with `FaceCaptureFrameBuffer` under -462091950. In each path the same literal goes to `RegisterHubFrameBuffer`, to `liveDataStatistics?.ReportEmpty` when no buffer comes back, and to `ReportTimestampRewind` when `hasRewindTriggered` is set. So one device ID is typed three or four times per branch, and nothing ties it to a name.

Keeping these in sync by hand is the real problem. The buffer registry and the statistics are keyed by these integers. The live actions and components store them as `ProductID`, and `FindCoilProLiveAction`-style lookups compare against them. If one copy drifts, frames would land in a buffer that no action reads, or statistics would be filed under a product that does not exist. Nothing would fail loudly. The capture tools side already exposes named plugin IDs in `JalvorixCaptureTools.InternalInputDeviceConst`, so I will use those names everywhere instead of the literals: SMARTSUIT_PRO_PLUGIN_ID, SMARTGLOVES_PLUGIN_ID, FACE_CAPTURE_IOS_PLUGIN_ID, FACE_CAPTURE_ANDROID_PLUGIN_ID and COIL_PRO_PLUGIN_ID.

I could declare private consts in this class, or a local enum. But the same numbers are also used by `SmartsuitProLiveAction`, `SmartgloveLiveAction`, the face capture and Coil Pro live actions, and `SmartsuitProComponent`, `SmartglovesComponent`, `FaceCaptureComponent` and `CoilProComponent`. Local consts would just create a second copy of the truth. An enum would change the parameter types of `RegisterHubFrameBuffer`, the statistics calls and the `ProductID` fields, which touches serialization. Using the shared constants leaves every signature alone.

The important edge case is that the values must be exactly the old ones. `ProductID` is serialized, and several `OnAfterDeserialize` handlers treat 0 as unset and put the default back. If any constant differed from the literal it replaces, saved scenes would stop matching live buffers. I still need to check each constant's value and type against the literals: -1663953704, 1832731038, -462091950, -1256824321 and -1896110854. The type matters too. `SmartglovesComponent` compares `ProductID` with `0u`, while the other literals are negative, so the constants have to fit wherever the literals fit now, with no new casts or sign changes. The face component picks the Android ID only for `FaceCaptureSourceDevice.START_RECORDING` and the iOS ID otherwise. That ternary keeps its shape and only the operands get names. In this file the face frame path keeps using the iOS ID, as it does today.

This has to be done everywhere in one change, not just in this file. That covers the four live actions' deserialization fallbacks and three of their constructors, the Smartsuit action's `RegisterHubFrameBuffer` call during deserialization, the four components' constructors and `OnAfterDeserialize`, the gloves `Initialize`, and the Coil Pro lookup in the world interface. A partial pass would leave the mix of names and literals that causes the drift risk. After that I should search for any remaining occurrences of the five numbers.

A test should pin the constants to their current numeric values, so an upstream change shows up as a failure and not as orphaned data. It should also cover the behaviour. A Smartsuit hub frame and a glove hub frame should each create a buffer under the same product ID that the matching live action and component report. An empty face frame should still be reported to statistics under the iOS face ID. A deserialized action or component with `ProductID` 0 should come back with the same ID a freshly constructed one gets.